When the game starts from the map tool, GamePlay skips loading the level. The board, moves and drop settings are never set up from the level the server sent back to the map tool's get_game call. Map-tool play should load that level like any normal level does.

At start-up GamePlay calls LoadLevel() only when GameGlobalData.mapToolData is empty. So a map-tool session never reaches the branch that sets info, moves and isDrop. Inside that branch the level always comes from network.levelInfoList[NowPlayLevel - 1], and a missing list or an out-of-range index logs an error and returns. A map-tool level is not in that list, so even calling LoadLevel unconditionally would fail on that check.

I'll call LoadLevel() every time and make the level source the only thing that depends on the map tool. When mapToolData is non-empty, I skip the levelInfoList bounds check. Instead I parse the stored response, take its first list element, and read gameInfo from it as a GameStart_Json. Everything after that, including moves versus moves_crystal for challenges and is_drop, stays shared. This keeps one setup path instead of duplicating it for the map tool. A malformed or empty mapToolData would probably throw rather than log, which is worth a look. A test should start a map-tool level and check that moves and isDrop match the server's gameInfo.